The import query template and the import log writer currently live in QIDataImport, so the web service setup call and the shop's goods-attachment saving both depend on that class. I want both available under the portal controller's data import area, with the same behaviour: same XmlIn format for the application server call, same daily log file, and logging that never breaks an import. Then callers stop reaching into QIDataImport.

Right now the web service builds the configuration call (method + "_ex", ExtAppID, import method type "2", everything else empty) from QIDataImport.Query, and the shop logs saved goods attachments through QIDataImport.WriteToLogFile. I'll put both members into PortalController.DataImport, next to HandleFormattedTextImages, keeping the names so the callers only change their qualifier. I'm not keeping a forwarding member on QIDataImport: it would keep the coupling I want gone, and the callers are few. The Query constant keeps ten placeholders, ExtAppID first and Filter last, because the web service passes exactly ten arguments. I'm also documenting what each one narrows, since the call site is just a row of empty strings.

WriteToLogFile maps ~/logs, creates the folder if needed and appends a timestamped line tagged with CurrentImport to DataImport_yyyy-MM-dd.log. I still need to check that CurrentImport resolves inside DataImport and that System.IO is imported in this file. Every exception is swallowed, including MapPath returning null outside a hosted context, because a logging failure must not abort an import. The other changes, the web service's Utils alias and the attachment directory call, need their own checks. A test should confirm that the formatted query with "2" yields the expected Import element, that lines go to the file for that day, and that an unwritable log path does not throw.